A wild duel's delay between attacks currently depends on the character's height setting rather than on combat timing. Changing the agent's size therefore silently changes how fast duels play, and duels can drift out of step with domain fights, which start attacks at most every 1.75 seconds. Duels should use the same shared attack cycle. Other gameplay limits, such as the 12-unit feeding distance, should also come from shared definitions instead of bare literals.

When a duel strike starts, the code sets _nextDuelAttack to Time.time + AgentHeight. AgentHeight is a size value, not a timing value, so the cadence of duel attacks is tied to an unrelated tuning knob. The domain fighter code uses a hard-coded 1.75f for the same job. I want both to read one value, FeralisCombatCalculator.AttackCycleSeconds, so the calculator owns attack timing next to CalculateAttackDuration and CalculateSkillCooldown. The attack's own duration and the skill cooldown stay as they are. Only the gap between attack starts changes. Copying 1.75f into the duel code would fix the bug but leave two literals that could drift apart. The same cleanup runs across other files: the level cap, the name length, the player capacity, and the domain phase timers.

The meal check compares sqrMagnitude against 144 to avoid a square root. I'll keep that approach but square a named FoodOwnerLeash constant, which should equal 12 so the behaviour does not change. The comparison stays strict, so standing exactly at the leash distance does not cancel the meal. Tests should pin down three things: a duel's next attack falls exactly one attack cycle after the strike starts, and it does not vary with AgentHeight; a meal cancels just beyond the leash but not at it; and the lifetime timeout and death cancellation still fire.